Tests that compare the app's screens and data against the live backend each build their own HTTP request, with the API path typed out by hand. They should fetch through one shared path, reuse the app's own endpoint definitions, and stop drifting from them.

Right now ApiFaqTitles spins up a fresh HttpClient per call. It hardcodes "/v2/FAQ/{language}/" against TestApi.Url, deserializes into List<FAQModel> via System.Net.Http.Json, and blocks on .Result. The map test does the same thing for CurrentRisk, with its own JsonDocument parsing. So the route strings live in two places, the app's Constants.API and the tests, and if the app's paths change the tests can quietly keep hitting the old ones. OverviewSteps.Api already takes a path and returns untyped JSON indexable by key. That lets me build the path from Constants.API.FAQ plus the language and read "Title" off each element, which also makes the System.Net.Http.Json using unnecessary.

I prefer the untyped access over deserializing to FAQModel. It keeps the tests independent of how the model maps properties, and it mirrors the map test's ["forecast"]["riskIndex"] lookup. One thing I still need to check is that "Title" matches the response's key casing exactly, since a dynamic lookup won't be case-insensitive the way typed deserialization may be. The language test should still assert that the stored FAQ titles equal the API titles for the chosen language.